Configuration entries in DataKonfigTyp cannot be marked as user input. The types stop at _DateTime. We need an "EINGABE" type so that settings which expect manual entry can say so, have a readable description, and be told apart from the existing value types.

DataKonfigTyp has no explicit numbers, so its members count up from _nix = 0 to _DateTime = 6. Each member carries a Description attribute, and anything that shows the type probably reads that text. A new clsDataKonfig reports _nix because _nix is 0. To add an input type without shifting any stored or compared numbers, the only safe place is at the end. Putting it next to related members in the middle would renumber everything after it, and any persisted integers would then point to the wrong type. So EINGABE goes after _DateTime and takes 7, with a Description of "EINGABE". The summary comment has to name it as the new last member.

It is unclear why EINGABE has no leading underscore when the other members do. I keep the name as requested. Code that switches over DataKonfigTyp probably needs a look so it handles the new case. A test should pin _nix at 0, _DateTime at 6 and EINGABE at 7, and check that EINGABE's description reads "EINGABE".